The invoice query handler names its query-condition dialog instance `hc`, which tells a reader nothing about what it holds. Related files in the Xs client are being cleaned up the same way. The dialog local should have a descriptive name, with behaviour left unchanged.

When `bShowDialog` is true, the query method creates an `Xs_InvoiceQC` in a local called `hc`. It shows the dialog modally and, if `QueryCondition` is non-null, copies it into `base.QueryCondition`. It then runs `base.QueryOperation()` when that is non-null and disposes the dialog. The logic is fine, but the name `hc` is opaque. Other files in the Xs client are getting the same treatment: `ii`, `rows34`, `te` and `bayes` become names that describe their meaning. I'm renaming the local to `myXs_InvoiceQC`, which follows the `myGridInput` convention already used in this codebase.

This is a pure rename inside one method. Every use of the local changes together: construction, `ShowDialog`, the null check, the assignment to `base.QueryCondition`, and `Dispose`. The control flow stays the same, including the double null check and disposal after the query. Nothing outside the method refers to the local. A quick check that the form still opens the dialog, runs the query on a chosen condition and disposes afterward is enough. No new behaviour needs tests.